The generated code that builds a visualization's qualified name gets the namespace case backwards. When a namespace is set, the result should be "namespace.visuName". When the namespace is empty, it should be the plain name with no leading dot. Otherwise lookups by name fail at runtime.

The generator builds concatExpr by calling _context.Identifiers.StandardConcat on namespaceExpr and the literal "." + fullVisuName. It then builds eqExpr, which compares StandardLen of a duplicated namespaceExpr against LMHelp.Value_0_Literal using Operator.Equals. So the condition is true exactly when the namespace is empty. The code that consumes eqExpr is probably a selection that picks concatExpr when the condition holds. If so, the concatenated, dot-prefixed name is chosen for an empty namespace, and the bare name is chosen when a namespace exists. That is the reverse of what is wanted.

I can either swap the branches where eqExpr is used or flip the comparison. Flipping to Operator.NotEquals is the smallest change, and it leaves concatExpr and the DUP of namespaceExpr as they are. I still need to check every place eqExpr feeds into and confirm that each one expects "namespace is non-empty" semantics. A test should generate code for a visualization with an empty namespace and one with a non-empty namespace, and assert the exact resulting names: no leading dot in the first case, and the full "ns.name" in the second.